The nearest-target comparer uses the generic comparer interface, yet it still casts both arguments with `as` into local copies before comparing them. This leftover cast is noise. The comparison should read directly off its typed parameters, with ordering behaviour kept exactly as it is.

FindNearestTargetComparer implements IComparer<PossibleTargets>, so Compare already receives x and y typed as PossibleTargets. It still does `x as PossibleTargets` into xPoss and yPoss, which probably dates from a non-generic IComparer. The cast cannot change the type, and the `as` only hints at a null guard it never performs. I'll delete the two locals and use x and y directly in the visibility checks and the sqrDistance checks. That is simpler than swapping the `as` for a direct cast or adding null handling, since neither changes behaviour.

The ordering stays the same: visible targets come before non-visible ones, and within the same visibility the smaller sqrDistance sorts first. A null argument still throws NullReferenceException, as it did before. I'll check the rest of the file for any other use of xPoss or yPoss. A test should sort a mixed list and confirm that visible targets come first, ordered by ascending sqrDistance.